Setting Enabled on a CM after its sequence has been destroyed via Instance_Destroy (or before Initialize, or after a failed one) should not crash. It should leave Enabled at its old value and raise EnmInitialisationFailed through SequenceStateEvent, the same as any other refused change.

The Enabled setter forwards a new value to objSequence.EnableSequence. Without cyclic mode it does so only when CMState is InitializeCM or WaitForStartSequence. With cyclic mode, which Initialize sets, it does so in any state. The comment assumes Initialize has always created the sequence. After Instance_Destroy, or before or after a failed Initialize, objSequence is probably null, so the call dereferences null instead of refusing. I'll treat a missing sequence exactly like a refused one: in both branches, if objSequence is null or EnableSequence does not return Ok, call FncSequenceState(EnmInitialisationFailed) and leave blnEnabled unchanged. Throwing a separate exception would break the setter's existing rule that a refusal keeps the old value and is reported by event. The setter comment also needs updating to name these cases.

The test calls Initialize on "Identify_Upload" through frame.Store, then Instance_Destroy, then sets Enabled to false. It asserts that Enabled is still true and that exactly one state, EnmInitialisationFailed, was recorded.